The fill view model for case-file forms has comments and doc summaries that cite internal process markers: "REVIEW #3", "REVIEW #4", "REVIEW #5", "Prompt I/J/K/L" and "§ 5.10". These point to a review round and a specification numbering that someone reading the code cannot look up, so they add noise and read as leftovers. Strip these references from the partial class's comments, in both files that make it up, and keep the explanation of what the code does and why. Behaviour must not change.

Across the partial class CaseFileFillViewModel, the comments and XML doc summaries carry tags like "(REVIEW #3)", "REVIEW #4:", "(Prompt K)", "Prompt L:" and "(§ 5.10)". In the save part these sit on the FingerprintAsync summary, the InvalidateSignatures summary, the stale-signature guards in the preview path and in SaveInternalAsync, the SaveInternalAsync summary ("Speichert (Prompt K)"), and the ReviseInternalAsync summary. The sentences around them already explain the intent well: signatures certify the exact content they saw, stale signatures are never previewed or saved, and revision saves ask before discarding signatures. The tags add nothing a reader can follow.

I only edit the text. For inline comments that begin with "REVIEW #3:", I drop the prefix and capitalise the next word, so "never save stale signatures" becomes "Never save stale signatures". For parenthetical tags I remove the parentheses and the surrounding space. That leaves "Speichert. Testbar ohne die UI." and "Revision saves: the fingerprint…". I could have swapped each tag for a short rationale, but the existing sentences already give the rationale, so deleting is enough. The mix of German and English comments stays as it is. Changing that is a separate matter.

The other part of the class needs the same cleanup so the tags don't survive there: the class summary, Fields, _fieldGeneration, CanChooseTemplate, RefreshRevisionCheckAsync, the schema-load guard and the revision comment in the field loop. Nothing executable changes, so no new test is needed. The only check is that the project still builds, which shows the code still compiles, and that the existing tests still pass. Afterwards I'd grep the project for "REVIEW #", "Prompt " and "§ 5.10" to catch any left elsewhere.